On MySQL/MariaDB, table definitions that declare string defaults, such as NOT NULL columns defaulting to '', do not come out as written. Protection for string literals exists only for commands that pass through the MySQL client's own command mapping, so other code using the shared MySQL dialect mapping may still alter the data inside quotes. The master job table in particular should create cleanly and give an inserted row the defaults '' for Description, '10' for StatusCode and 'RunForever' for SchedulingOptions. Every MySQL caller should get text with its literals left exactly as written.

Right now the MySQL client's MapCommandText override does the work. It replaces each string literal with a numbered \u0001 marker, calls DatabaseTableHelper.MapCommandText(DbType.MYSQL, …) on the masked text and then puts the literals back. The helper's MYSQL branch has no such protection. It maps schema-qualified names, turns "INT IDENTITY(1,1)" into "INT AUTO_INCREMENT", strips "(1, 1)" and runs further rewrites, all on the whole text, quoted parts included. Any caller that reaches the helper directly, which is probably how some table definitions are mapped, loses that protection. A default like '' or a value that happens to contain "(1, 1)" could then be rewritten.

The masking belongs inside the helper's MYSQL case. It should run once at the start and be undone once at the end, before the break. The client override then becomes a plain pass-through, and its Regex and List usings go away. I could instead add the same masking at each table-creation call site, but that would spread copies of the same code around. The helper is the one place every MySQL mapping goes through. The DB2 and other branches stay as they are, because the mask and unmask live only in the MYSQL case. The literal pattern stays the same: '...' with '' or a backslash escaping a quote. The marker relies on \u0001 never appearing in real SQL text, which I accept.

On tests, I want a direct check on tblMasterJob. Creating it through new MasterJob().TryCreateTable(client) must succeed. An insert that gives only MasterJobId and Name must then read back "", "10" and "RunForever". Both this test file and the AM tables namespace may define a MasterJob, so I'll bring in the table type with a using alias.

The existing check test asserts that tblAudits is the first definition MariaDB refuses and that tblAgents exists. Once literals survive intact, which definition fails first can move. So the test should stop naming tables. It should collect the "Creating table X." progress events, assert that the error mentions the last table attempted and that every earlier one exists, and still require the error to match the last Error event and the level to stay 0. I'll also make the summary comment more general, naming DB2 identity columns and T-SQL index options as examples of what MariaDB refuses.